The profile page is unreliable in several places. It can crash when it appears before a customer record is loaded, or when a customer has no full name. The birth-month picker stays blank for customers who have a date of birth. Profile recovery searches the wrong store's data. If an account is deleted but the store is not told the reason, the user gets no message and stays on the page. The page should load without crashing, show the right month, recover from the right store, and always sign the user out after deletion.

OnAppearing calls Setfields2(cst3) unconditionally. Nothing guarantees cst3 is set when the page appears, so a null record reaches code that reads its fields. I want a plain null check before the call. Dropping the call would stop the page from refreshing when it returns to view. With the check, a page that has no third record simply skips that refresh.

Five branches share the same fault. The branch condition is FullName == "na" or string.IsNullOrWhiteSpace(FullName), and the body then calls FullName.Replace("_", ""). When FullName is null the condition is true, so the body throws. Using null-conditional access makes the result null, which leaves the last-name box empty instead of crashing. The branch for "na" keeps its current behaviour. I will make the same change in every copy for cst and cst2, because the duplicated setters would otherwise behave differently from each other.

The month picker is set from GetMonthFromDOB, with SelectedItem on iOS and SelectedValue elsewhere. Since no month is selected, the value returned probably does not match the picker's entries, which appear to be full month names. I will parse the returned value with DateTime.Parse and format it with "MMMM", and do this in all four places that set the month, including the two that have no iOS branch. There are two risks. First, GetMonthFromDOB needs checking to confirm that its output is something DateTime.Parse accepts; if it is a bare month number, Parse throws. Second, "MMMM" uses the current culture, so on a device with a non-English culture the name may not match the picker's items. A test should pin down that a known DOB selects the expected month name, and that a DOB with no month still leaves the picker unset through the else branch.

The recovery handler calls VerifyUserbarcode with stor and reads RecoveryCust. The recovered profile belongs to the second store, so the handler should use stor2, call VerifyUserbarcod2e, read RecoveryCust2 and pass it to SetfieldsRecov2. The odd spelling of that method name is unclear, but it is the existing member, so I call it as it is. The handler currently overwrites the recovered record's Email with the entered address before setting the fields. Instead, I will set txtEmailP.Text after SetfieldsRecov2 returns, so the entered email ends up in the field that Update() reads and the recovered object is left unchanged. That ordering matters: if SetfieldsRecov2 fills the email box, setting the box first would lose the entered address.

The viewmodel's verify methods now rethrow instead of swallowing errors. That means a lookup failure during recovery propagates out of this handler. The try/catch around the recovery code needs a look to confirm that it reports the failure instead of letting it escape an async void handler.

On account deletion, when rt is false the page currently does nothing: no message and no navigation, although the account is already gone. I will add an else branch that shows "Account removed. The store could not be notified of the reason." and then sets MainPage to SigningPg, the same as the success path. Tests should cover both outcomes ending on the sign-in page, recovery reading the second store's customer, and the page appearing with cst3 null.